Two local variable names in CorrectionLearner say the wrong thing. The index of the first pasted word of the shared suffix is called `expandedAt`, and the loop index that marks where each candidate window begins in the field words is called `end`. Rename both so they say what they hold, with no change in behaviour, so the learner's logic is easier to follow and review.

In the misalignment check, the code computes pastedWords.Count - b. The comment beside it already calls that value the first pasted word of the suffix. The name `expandedAt` hints at some expansion point, which is not what it is. I'll call it `suffixStart`, which matches the comment, and update the comment to use the new name. The guard `suffixStart < pastedWords.Count` still only fires when b > 0, and it still compares the last corrected word against that position.

In the window search, the loop variable runs from 0 up to fieldWords.Count - len and is passed as the first argument to GetRange. So it is the window's start, not its end, and calling it `end` invites misreading of the tie-breaking rule about the earliest window. Renaming it to `start` fixes that. Both changes are renames of locals only, so nothing else in the file should need to change, and existing tests of correction learning and window selection should pass unchanged. No new test is needed.